Test J11 is meant to check that a two-choice question shows up on two answer buttons and can be answered. Today it only gets that question by running the CSV importer, so a break or change in importing would fail a test that has nothing to do with importing. The test should cover only the question flow.

Right now J11 clears Launcher.questions.categories and then builds a GameObject with a QuestionImporter. It uses reflection-style Set calls to inject the database and an inline CSV TextAsset whose options column is "a/an", then calls ImportFromCSV. The rest of the test clicks Play, waits for "Question", and asserts that Answer1 and Answer2 read "a" and "an". The test therefore depends on the importer's column order, the slash separator and the private field names, none of which matter for what the name says it checks.

I'll add the question directly with Launcher.questions.AddQuestion("Articles", …), passing a Question with the text "Two", options { "a", "an" } and correctIndex 1. That gives the same data as the CSV row, including its correct answer of 1. The imported row's difficulty field of Easy is dropped, and I should probably check that leaving difficulty at its default doesn't keep this question from being picked. I'll also rename the test so its name no longer mentions importing. Importer behaviour can get its own test if it needs one.